When the portal offers an app version two or more releases ahead, the app forces the update even when the portal sends Force false. Users get the forced "Önemli Güncelleme" prompt with no way to close it. Only the portal's force flag should decide whether an update is forced.

Right now HandleVersioning takes the raw result of CompareVersionStrings, which is the difference of the first differing segment. If that result is greater than one, it sets RemoteVersion.mobileVersionInfo.force to true. So remote "1.0.2" against the installed version probably gives 2, and the update becomes forced whatever the server sent. I could delete the compResult > 1 branch. But the value also feeds the checks after it, so instead I wrap the comparison in Math.Sign. That leaves only -1, 0 or 1. The forcing branch can then never fire, and the newer-or-older checks keep working unchanged. I also update the comments to say the server flag alone decides.

For the test, I edit the portal data to Version "1.0.2" and Force false, then start a PortalServer on that file. I clear VCloudHelper.Instance.RemoteVersion and run VCloudStart. The alert should contain "Kapat" and should not contain "Önemli Güncelleme".